The self-hosted service test only proves that the host serves its WSDL and round-trips a trivial campos-ayuda record. It never exercises a call whose answer depends on related data. Because of that, a listing of opinion spaces by user could come back without its author's details, or could break once calls stop sharing state, and the test would still pass. The smoke test should create an opinion space for a known user over SOAP. It should then list that user's spaces and check that the new entry and the author's first name both appear.

Today the test opens the host on its own thread and downloads the WSDL. It posts a createCamposAyuda envelope carrying a unique tag, and checks that getCamposAyudas echoes that tag back. That entity stands alone, so the round trip says nothing about how the service resolves relations. I want a call whose result is built from two entities. Opinion spaces listed through getEspacioOpinionsByUsuario fit, because the answer should carry the author as well.

The plan is to look up an existing user named Hugo through the test's Usuario helper and take its Id_Usuario. I then create an EspacioOpinion with that IdUsuario, a fixed FechaCreacion and the unique tag as its titulo. I check that createEspacioOpinionResult is true, then list by that id. The asserts pin two things: the tag is present, and an element ending in Usuario_PrimerNombre holds Hugo. The second assertion is the point of the test, since it shows the related user really comes back in the response. The unique tag keeps rows left by earlier runs from giving a false pass.

The host has to change too. Under IIS with this binding, each call probably gets a fresh ServiceKit with its own repositories. In self-hosting, the ServiceBehaviorAttribute's instance mode may decide otherwise, so the list call might see state left by the create call. I'll set InstanceContextMode to PerCall in Program.Open, so the test runs under the same conditions as IIS rather than passing only because state is shared.